The GA signals block form no longer builds. It still refers to run-direction values on the genetic algorithm's RunFor setting, and to script-type and compile-project values, that do not exist under those names. It also expects the script-saving call to hand back the script text, and it relies on a way to clear out scripts after a failed compile that is not there. The form should build again, and it should keep working as before. The Longs / Shorts / Both choice must still round-trip, and a long or short filter formula must still compile. A failing formula should still leave no scripts behind and show its errors.

Right now frmBlockGASignals uses `enuRunFor.eRunBoth`, `eRunLongs` and `eRunShorts` in two places. The first is the Select Case on `moGA.RunFor` that picks `optBoth`, `optLongs` or `optShorts` when the form loads. The second is the Select Case True in the settings code that writes `oGA.RunFor` from whichever option is checked. The filter-compile routine has the same problem: it passes `enumVBAScriptType.eSimpleFunctionScript` and `enuVBACompileProject.eCompileStrategyBlocks`. The enums these names point at now use the `enu` prefix, so none of these references resolve.

The fix is to use the current member names. For direction that means `enuBoth`, `enuLongs` and `enuShorts`. For the script kind it means `enuBoolFunc`, and for the compile project `enuCompileStrategies`. I could have added alias members to the enums to keep the old spellings alive. I'd rather not: that leaves two names for one value, and every other caller in the solver and in CIDE already uses the `enu` form. The behaviour of the Select Case blocks stays as it is. A RunFor value matching none of the three cases still selects no option. If no option is checked, the settings code still falls back to Both.

The filter routine also depends on CIDE in two ways. It assigns the result of `CIDE.SaveScript` to `sFunctionBody`, so SaveScript has to become a function that returns the script. When bOverwrite is true it writes the file and returns the text it was given. When the file already exists and bOverwrite is false, it returns what the file holds through ScriptText, which strips lines beginning with "#". The filter always passes True, so it gets back exactly "Return " & sFormula.

The routine also calls `CIDE.DeleteFailedScripts`, so CIDE needs that shared helper. It walks the errors returned by GetFailedFileVBAErrorMsg and deletes each named file through DeleteScript. The type passed on delete must be the same `enuBoolFunc` used when saving. Otherwise GetScriptDirectory resolves a different folder and the failed file survives. For the same reason, the mapping from compile project to script type needs `enuCompileStrategies` to map to `enuBoolFunc`. Without that it returns `enuInvalid`, and the compile would probably look in the wrong place.

The form also declares `ctlAIEditor1` and `ctlAITarget1`, so those controls have to exist. Both take a bReadOnly argument in Initialize, and I'm adding `mbBlockReadOnly` to the form to hold that state for the block, probably so it can be passed to them. Where it is set and read in the form still needs a look so it doesn't stay a dead field. The rest of the CGeneticAlgorithm enum usage in the form, and any other references to old `e`-prefixed names elsewhere in the project, also still need checking.

A test should pin down the RunFor round-trip. Loading a GA with each of `enuBoth`, `enuLongs` and `enuShorts` should select the matching option, and saving should write the same value back. With no option checked, saving should write `enuBoth`. For the filter path, a valid formula such as "Close > Open" should be saved under `msVBABaseName & "Filter" & sType` and should compile with an empty error string. An invalid formula should return False, show the "filter has compiling errors" message, and leave no script file in the enuBoolFunc directory for that script name.